The guardian taming panel still refers to gold as PrizeType.PRIZE_Gold. Across the codebase the prize and currency enums are being moved to one naming style, where gold is PrizeType.Gold, item is PrizeType.Item and crystal is PrizeType.Crystal. Once the old member name is gone, this panel no longer compiles, and that breaks the build for everyone. The panel needs to refer to gold under the current name. Its behaviour must stay exactly the same: missing gold does not mark the cost as insufficient, the gold cost label turns red when the player cannot afford it, and the upgrade is only sent when gold passes the check.

GuardianDomesticationProxy refers to PrizeType.PRIZE_Gold in four places. In the cost loop it excludes gold from the isEnough item-count test. In the same loop it stores goldCost and colours itemNumber red or white through CheckCurrency. In OnUpgrade it calls CheckCurrency with showTip true before calling Send_C11a6_GuardianTame. The enum is moving to the shorter member names used in the other windows: CardDetailWindow, TDStealWindow and GuildDonateWindow all move to PrizeType.Gold. So PRIZE_Gold has to become Gold here as well.

I am only renaming. I will not restructure the gold handling, for example by folding gold into isEnough or dropping the stored goldCost. The comment beside goldCost already says OnUpgrade re-checks gold before sending, and that split is intentional. It also helps to keep the change purely mechanical across many files. The one thing to watch is that PrizeType.Gold maps to the same underlying value that PRIZE_Gold had. Protocol code and RewardStruct.ItemType probably compare against serialized values, so a reordered enum would quietly break the gold branch. I still need to check that in the enum definition.

The other files also rename CardRebirthType, WinMsgType and CardAwakenResult members. This file appears to touch only PrizeType, but I will search it for any other enum members that were renamed.

For testing, the main proof is that the project compiles. A quick check in the game should then confirm three things: with gold below the cost the label is red, the item-shortage state is not set by gold, and pressing upgrade without enough gold shows the tip instead of sending the request.